In the method that builds the XML import parameters for the open job, the object is stored in a temporary variable named result and then returned on the next line. That local adds noise. The method should return the configured object directly and behave exactly as before.

Today the branch constructs an XmlImportParam from dataCenter.DBConnection.DBPath, the SQLight database type, xmlPath, schemaPath, and the job's JobInfo and PointPrefixInfo. It sets ImportMeasurePnt, IsCalcScaleFactor and IsVer4 to false in an object initializer. It then assigns this to a local called result and returns that local right away. Nothing else reads result, so the variable does nothing. It is probably a leftover from debugging or an earlier edit.

I'll return the new expression directly and re-indent the initializer to match. The constructor arguments, the three property values and their comments stay the same. The fall-through return null for the other path is also untouched. Behaviour does not change, so no new test is needed. Any existing test of this import path should still get the same object, with ImportMeasurePnt, IsCalcScaleFactor and IsVer4 all false. No other files change alongside this one, so there are none to check separately.